The 労保番号 list on the 事務組合 registration screen (one tab each for 標準 and 追加1–3) looks and behaves unlike the spreadsheet-style lists elsewhere. Users want each tab to show a fixed block of empty input rows (at least ten, with at least one free row after the loaded data). They want bad cells highlighted, and the cursor sent to the first bad cell even on a tab they have not opened yet. Empty rows must not be saved and must not count as unsaved edits. A number typed into the last cell, with focus then moved straight to 保存する, must still be saved.

Today each of the four sets is a DataGridView bound to its own DataTable, with AllowUserToAddRows providing the trailing new row. Validation calls EndEdit on each grid. It then walks the non-deleted DataRows and, for each bad value, sets ErrorText on the matching grid cell. It finds that cell only when the grid already has a row at that index that is not the new row. The comment says it plainly: before a tab has been shown, only the data is checked. So errors on an unopened tab get no marker, and errorCell stays null for them. SetErrorControlFocus then has nothing to jump to, even though validation fails. SetControlsAvailable toggles ReadOnly and AllowUserToAddRows.

I am moving each tab to an FpSpread, with a SheetView whose DataSource is the same DataTable, so the tables stay the source of truth. Load and DataGetForSave keep reading and writing DataRows. Because the spread has no new-row line, I fill the table with blank rows. AddBlankRows uses a do-while, so it always adds at least one row, then keeps going until the table holds MinRows (10). I call it once when each table is created and again for every table after loading, so a set with many saved rows still ends in a free row. Making the bindings unbound and copying cell by cell would be the other option. It would duplicate state and break the Snapshot comparison, so I keep the binding.

Blank rows now exist in the data, so every consumer has to ignore them. IsBlank treats a row as empty when every item trims to nothing. Validation skips such rows, so the padding never trips required-field or digit checks. Snapshot excludes them, so the padding added at construction and after load never makes IsEdit report a change. DataGetForSave already skips rows whose 事務組合労働保険末尾区分 is blank, which covers the padding there without further change.

For error display I set BackColor to MistyRose on the bad cell and reset it to Color.Empty on good ones, through ActiveSheet.Cells[i, col]. The sheet always exists, so this works whether or not the tab has been shown. I store errorCell as a (Set, Row, Col) tuple instead of a grid cell reference, and record the first failure unconditionally. SetErrorControlFocus selects the tab through the control's parents, calls SetActiveCell and focuses the spread. One thing still needs a look: the index i comes from the list with deleted rows filtered out, while the sheet rows follow the table. Those line up as long as nothing leaves deleted rows in the table.

The EndEdit calls go away because FpSpread has no such method on the control. That raises the real edge case. A user types into the last cell and, without leaving it, clicks 保存する. The typed value has to reach the DataTable before validation and DataGetForSave read it. I expect the spread to commit its editor when focus leaves it, but this is exactly the behaviour I don't want to assume. SetControlsAvailable becomes a switch of ActiveSheet.OperationMode between Normal and ReadOnly.

The test should drive the 標準 tab as a keyboard would. It focuses the spread and sends "1", Tab, "13", Tab, and so on as real key messages, ending with the last field still in edit. Then it moves focus to btnSave, runs SaveProcess, and reads back from the database. It should assert that exactly one row, "0:1:13-1-01-000001", is stored. That proves the pending edit was committed and none of the blank padding rows were saved.